The generated ASP page class for the DP holding view does not build or run on Mono. Every control builder asks HttpRuntime.WebObjectActivator for an instance before falling back to constructing the control. Mono's System.Web has no WebObjectActivator, so these builders fail to compile there, and the page is unusable on that host. The page should build and run under Mono, creating its check boxes, text box, drop-down list and holdings grid as before. Page code that reads the grid fields must keep seeing the same instances the builders create.

Each control builder in this partial class follows the same template. __BuildControl__control48, 55 and 59 build FTWebCheckBox, __BuildControl__control66 builds a TextBox, __BuildControl__control90 builds a DropDownList, and __BuildControlgvHoldingView builds the GridView. Each one reads HttpRuntime.WebObjectActivator into a local IServiceProvider. If that provider is non-null, it calls GetService with the control's type and casts the result. Otherwise it news up the control. After that, every builder sets TemplateControl and calls ApplyStyleSheetSkin.

The problem is the property itself. Mono's System.Web does not define WebObjectActivator. Any reference to it is a compile error on that host, so a null check cannot save it. The activator branch is not just dead code under Mono; it stops the whole class from compiling. The sibling builders in the other part of the class, such as gvSIBHoldingView, lblDPErrMsg and the two hold/release radio buttons, have the same dependency and need the same treatment. Otherwise the class still won't build.

The fix is to construct each control directly with its parameterless constructor. Other options exist, such as reaching the property through reflection or hiding the branch behind a conditional-compilation symbol. I'm choosing neither. Nothing on this host would ever register an activator, so keeping the lookup adds complexity with no path that could run. Constructing directly is also exactly what the existing else branch already does. Behaviour on a host without an activator is therefore unchanged. I'll replace the explanatory comment in the first builder with one stating why construction is direct, so the next reader doesn't try to restore the lookup.

Everything after construction stays as it is. That covers the TemplateControl assignment, ApplyStyleSheetSkin, and the ordering in __BuildControlgvHoldingView where the gvHoldingView field is assigned before any property is set. That ordering matters: page code reading gvHoldingView, such as VisibleSetting hiding the grids, must see the same instance the builder is still configuring. Direct construction keeps one instance per builder call, which holds that invariant. Cast failures and a provider returning null no longer apply, because there is no GetService call left to produce them.

Besides the sibling partial, the control tree and page code for dpgateway_dpholdingview_aspx need to exist in a form Mono can compile. That means FrameworkInitialize calling the tree builder, the field declarations, and overrides like VisibleSetting and SelectCM_DPHolding. Those pieces live in other parts of the class. I should search the rest of the generated code for any other remaining WebObjectActivator reference, because a single leftover will keep the build failing.

A test should compile the page class against Mono's System.Web and instantiate the page. It should then check that gvHoldingView, gvSIBHoldingView and the other fields are non-null after FrameworkInitialize, and that each field is the same object found in the control tree. Each builder should return an instance of the expected concrete type, for example FTWebCheckBox rather than a base class. A first-load pass through SelectCM_DPHolding, with a DataSet in the session, would confirm that the drop-downs fill and that VisibleSetting hides both grids.